When a user copies an initiation rule, a loading (GUI) rule or a strata rule on the loading rules form, the dialog's values are put into the new rule as if an existing rule were being edited. The new rule is a fresh copy that is about to be added to the list, and it should be filled as a whole copy, the same way other clone and copy paths in the design classes fill theirs. Copy-and-add should mean one thing across the project, so undo handling and copy behaviour stay predictable.

In the three copy handlers on this form, the flow is the same. A rule object is cloned into a working copy (holeInitiationRule2 or holeLoadingRule2), the user changes it in frmEditInitiationRuleDlg or frmEditGUIRuleDlg, and on OK the values go back into holeInitiationRule or holeLoadingRule through AssignData with AssignDataType.Edit. Then that object is added to InitRules, Rules or StrataRules. The target is a rule that is not in any list yet, so calling the transfer an Edit describes it wrongly. Depending on how each AssignData branches on the type, and on what UndoManager does with Edit, it may be treated as a change to existing data rather than a full copy into a new one.

Across CommonDesign, whole-object copies use a mix of type values for the same job. Clone methods use AssignAll, amCopy, DeepCopy, CopyData, TypeLoad, adInit or AssignAndReplace, and single-argument AssignData overloads default to DB, None or AssignAndReplace. I am moving all of these to one value, AssignDataType.Clone. These three handlers belong in that set, since what they do is copy a finished working object into a new one.

I am not touching what happens after the assign. ConsolidateRanges and SortRanges still run on the initiation rule, and AddRule, Rules.Add or StrataRules.Add followed by Sort still run as before. Each AssignData implementation still needs a look to confirm it treats Clone as a complete copy, including the range lists. A test should copy each kind of rule, change a field in the dialog, and accept. It should then check that the new rule has the dialog's values, that the source rule is unchanged, and that the list is sorted and one entry longer.